The plug-in's Activities tabs on company, group and opportunity detail pages stay empty. Only the contact detail tab (TaskList/ContactDetails) works. The company, group and opportunity tabs should list that record's activities. They should also refresh when the user moves to another record in the host, just as the contact tab does.

In the loading routine, the branch that handles EntityViewMode.EntityTabCopy and TaskList picks a fetch by EntityTabMode. It covers Contacts/ContactDetails, Companies, Groups and opportunities. The company detail tab arrives as Detailed/CompanyDetails. The group and opportunity tabs arrive as GroupDetail/Activities and GroupDetail/OpportunityActivities. Neither view mode reaches that branch, and none of those tab modes is matched, so ActivityList never gets filled. I add Detailed and GroupDetail to the view-mode case. I map CompanyDetails to GetActivitiesforCompany, Activities to GetActivitiesforGroup and OpportunityActivities to GetActivitiesforOpportunity, and I update the comment. The other option is a separate branch per view mode, but that would copy the same fetch logic that EntityTabCopy already uses.

Loading alone is not enough. The EntityViewMode setter hooks host events only for View_full and TaskList/ContactDetails, so the other tabs would go stale when the current record changes. In that setter I add Detailed and GroupDetail. There I hook CurrentCompanyChanged, CurrentGroupChanged or CurrentOpportunityChanged to match the tab, using remove-then-add to avoid double hooks. This depends on the tab mode being set before the view mode, and I should reword that comment in the initializer. The Activities tab mode is generic, and I assume it means groups only under GroupDetail, but that needs a look. Tests should check that each detail tab loads its entity's activities and reloads on the matching host event.